The local save manager has several functions that store in-game and scene-transition state: continue, reset, game restore, game start, menu result and menu retire. Passing null to them already means "clear this slot", but every caller that only wants to wipe a slot must still pass null explicitly. New main-menu sequences that send quest results and retires need to discard this saved data once they are done. The wanted outcome is that each of these save functions can be called with no argument to clear its slot, and existing callers keep working unchanged.

Each of these functions on LocalSaveManager takes one required parameter and already branches on null. SaveFuncGoesToGameRestore's comment says a null argument clears both the stored key and the cache, and SaveFuncRestoreDelete depends on that. The Goes-to functions start with an empty sSavePacket and fill it only when the parameter is non-null, so null probably stores an empty packet. SaveFuncInGameContinue and SaveFuncInGameReset also test for null first, but I should read their bodies before saying exactly what null does there. Clearing already works. The only problem is that callers must spell out null, as the new retire sequence does with SaveFuncGoesToMenuRetire(null).

I could add separate Clear methods for each slot, or parameterless overloads. Both would repeat logic the null branch already has, and both make two entry points that could drift apart. A default value of null on the existing parameter keeps one code path, makes a bare call mean "clear", and leaves every current call site correct. I will make the same change on all six functions so the save API behaves consistently.

There are a few things I need to check. C# inserts optional-parameter defaults at the call site, and the project's compiler version must accept them. I also need to search for any other overloads of these names, because a second overload could make a no-argument call ambiguous or bind to a different method. Explicit null calls, such as the one in the retire sequence, still compile and behave as before, so they do not have to change. The defaults do add a risk: a caller that forgets an argument will now compile and silently clear the slot instead of failing to build. That is accepted here.

A test should show that calling each function with no argument has the same result as passing null. For game restore, that means the stored key and the cached value are both gone afterwards. For the other slots, the matching load should return nothing after a no-argument call. Passing a real object should still round-trip through save and load unchanged.